In the EPO_RECT_OPERATIONS_LABEL dialog, fields that are declared before their labels (X origin, Y origin, X width, Y width, Rotation angle, Z value) can end up with the wrong caption beside them, or with none or several. Each field must show exactly its own caption to its left.

The only thing I am adding is a test in ViewTests. No other code file changes, so this pins down behaviour rather than repairing it. I am guarding the case where a field comes before its label in the dialog definition. Layout probably pairs each field with a neighbouring label, and that ordering is where a caption could slide onto the wrong row or drop out. I still need to look at how the layout code pairs them. The test opens the dialog through JobTests.Open and shows it. It finds the page that holds ed_x_origin_ and selects that page's tab in tab_ctrl_ so the controls are laid out and visible.

For each of the six fields, I collect the visible labels with non-empty text whose right edge lies left of the field's left edge and whose vertical span overlaps the field's. I assert that exactly one such label exists and that its text equals the expected caption. Requiring a single match catches both a missing caption and a stray one sharing the row. Matching by geometry, not by control names, tests what the user actually sees.